The Quantum Resi design view-model that handles fan-coil swaps, switch-leg clearing and climate-zone warnings has accumulated dozens of using directives for namespaces it no longer touches. Some of those namespaces are being reorganised or dropped elsewhere in the solution, so the stale imports now produce warnings, ambiguous names or outright build breaks. The handler that opens the move-loads dialog also mixes qualified and unqualified forms of the view-location identifiers. I want the file to import only what it uses, to name its views consistently, and to build cleanly. Runtime behaviour must not change.

Right now the file opens with a long block of using directives. They pull in auto-updater utilities, paging, undo, analytics, preferences, printing, project catalog helpers, prerequisite-installation events, several QuantumResi.Design sub-namespaces (Commands, Validation, Popups, Services, Views and others) and the WpfCore Clipboard namespace. The code I can see relies on a much smaller set: core infrastructure and logging, I18N, model info, ModelViews, the template project framework, and WpfCore with its Events and Services. The same cleanup is happening in sibling files. Two of those files also switch to `using static` where a class was being imported as if it were a namespace, and one moves from Microsoft.Practices.Unity to Unity. So this file is not special. It is one instance of a solution-wide pruning.

The real problem is what those dead imports do when the surrounding projects move. Each one is a dependency on a namespace that may no longer exist or may now bring in a conflicting type name. One import needs care. The file imports System.Windows, and it also imports a namespace called Clipboard under UIFramework.WpfCore. Because a type in System.Windows is also named Clipboard, that pairing is probably a source of ambiguity. I don't want to drop the import blindly in case something in the file still reaches into it. Instead I'll keep it as an alias, so any use has to go through `Clipboard.` explicitly and the name can't collide silently. I still need to check that nothing in the file was relying on the unqualified System.Windows.Clipboard type.

The move-loads handler is where removing an import actually changes code. It first sets IsAssignMoveLoadsPopupClosed to false. It then closes the remote Maestro load dialog and the assignment popup, prepares the move-loads dialog, and shows it modeless with the localized title. It refers to the views twice as `Views.QuantumResiViewLocation.…` and once as bare `QuantumResiViewLocation.…`. The bare form only compiles because of the QuantumResi.Design.Views import, which is going away. I could keep that import for this one method, or fully qualify all three calls. Neither is appealing, because the Views namespace is part of what is being untangled. I'll point all three calls at ViewNames and have them use the same identifiers: AssignRemoteMaestroLoadView, AssignmentView and AssignMoveLoadView. I need to confirm that ViewNames is reachable through the remaining imports. I also need to confirm that its members carry exactly the same values the old location constants did, because CloseDialog, ClosePopupView and PrepareDialog presumably look views up by those values.

There are edge cases around the identifiers themselves. If a value differs even slightly, CloseDialog or ClosePopupView may quietly do nothing. The old dialog would then stay open beside the new one. If PrepareDialog doesn't find its view, it may fail outright. The order of operations stays the same: set the flag, close, close, prepare, show. So nothing about timing changes.

Apart from this file, the other files in the same sweep have to compile against the same trimmed namespaces. Any other caller of QuantumResiViewLocation probably wants the same treatment eventually. That needs a look, but it doesn't block this change.

For tests, I want to pin down that invoking the move-loads command leaves IsAssignMoveLoadsPopupClosed false. It should also close the remote-load dialog and the assignment popup by the expected view names, and then prepare and show the move-loads dialog with the I18N title for SMID_Grafik_Eye_Assign_Move_Loads_DialogTitle. A small check that each ViewNames member equals the old location value would catch drift early. Beyond that, the main verification is a clean build with no new warnings in this file.